Request bodies can't be read a second time by the code handling an endpoint, because buffering is only switched on at the very end of the pipeline, after routing and endpoint execution are set up. Bodies should be re-readable from the start, so endpoint handlers and logging can rewind and reread them.

Right now `Configure` chains CORS, forwarded headers, static files, routing and the health-check endpoint, then `UseWebSockets`. Only after all of that does an inline middleware call `context.Request.EnableBuffering()`. Middleware runs in registration order, so that call comes after routing and endpoint execution have been wired. If a request is handled by an endpoint, the buffering step is probably never reached, or is reached too late to matter. Any attempt to rewind and reread the body then fails or comes back empty.

The fix is to move the same inline middleware to right after `UseCors("*")`, before `UseForwardedHeaders`. I am not adding a new extension. It stays a small lambda, with a comment saying buffering must come before routing. `UseWebSockets` then ends the chain. A test should send a request whose body an endpoint reads more than once, such as logged form or text content, and check that the body is still readable.